The test database helper's Scalar only runs literal SQL text, so the tests build their detail-id queries by concatenating the id into the string. Tests should be able to pass a detail id as a bound @IdDet value, so queries stay fixed text instead of hand-built strings.

Right now Scalar opens a connection, builds a SqlCommand from the raw sql and returns ExecuteScalar, with no way to supply parameters. The VelveRexTests assertions that count or read Detalii_Valori rows for a given IdDet therefore glue the id onto the query with &. I want those queries to read "IdDet = @IdDet" and have the id bound. The narrowest fit is an optional Long idDet that defaults to 0, so every existing one-argument caller keeps compiling and behaving the same. When idDet is non-zero I add @IdDet through AddWithValue. A general parameter array would also work, but only one named value is needed here.

The edge case is an id of 0. Nothing gets bound then, and a query that mentions @IdDet would fail to run. Real detail ids are probably non-zero, but that needs a check. The two VelveRexTests calls should pass id and use @IdDet, and they should still return the count of 5 and "A doua".